The projects that consume our shared settings are switching from BELMETRA_Common to ETRIMP_Common, but ETRIMP_Common.GlobalSystemParam lacks most of the values they read. That includes the SQL lookup table DB_VALUE_LIST, STR_DCY_STATE, login and connection settings, feature switches, table and column name constants, and a few small helper types. Until those exist under ETRIMP_Common with the same names, the migrated view models cannot build. The caller-side change should stay a plain namespace swap, and each value needs a sensible default until the application fills it in.

Right now GlobalSystemParam in ETRIMP_Common ends with a few members such as GhsQueryRemainCount and IsHaveEnhancePermission. The view models in ZaltaVik and SyneTia are moving their usings and qualified references to ETRIMP_Common. They read ETRIMP_Common.GlobalSystemParam.DB_VALUE_LIST with keys like "年_hymc_mdt_fj" and "WmFk_hymc_mdt", and they read STR_DCY_STATE when building SQL. None of these members exist here yet, and neither do the many others the callers use. So the migration fails at compile time, not at run time.

I could leave the callers pointing at the old common library, or give each consumer its own settings class. Both would spread shared state across several places and would stop the caller edits from being a mechanical rename. I prefer to declare every member the callers touch directly on GlobalSystemParam, with the same names and shapes. That includes members whose names are unclear or oddly spelled, such as AgentOpenFunciion and DataCollecetBase, because renaming them now would break the straight swap. I'll group them in one region marked as parameters used by callers.

Defaults need care. The strings start empty. A few have real values: commonDateTimeFormat is "yyyyMMddHHmmss", Null is "NULL", OperateOr is ",", ExportOutOfMemoryException is the OutOfMemoryException type name, and DEFAULT_USEYEAR is the current year at type initialisation. The flags start false, and InvoiceMatchVisibility starts Collapsed. The path members are computed properties built from the app base directory, the temp path and the system drive root, so they don't go stale. Table and column names, the SOAP keys and ExceptionLogFile are consts. The small nested types CheckParam, RiskControlSetting, SysCfg, FeedbackRecord and MachineInfo (with its DeptInfo) get ready-made instances, so callers never dereference null. RCtaxDealData and SysInformation are the exceptions: they stay null until loaded, and I'll say in their doc comments that readers check for null. GetUserInfo has to cope with LoginUser being null and return an empty Userzh. IsDBTSHidden returns false, so the single-document filing feature stays visible. ConnectServicesBindingMethod defaults to a NetTcpBinding.

One edge matters a lot: DB_VALUE_LIST starts as an empty dictionary. The view models index it directly, so a missing key throws KeyNotFoundException instead of producing an empty SQL string. Whatever fills this dictionary and the other settings at startup still needs a look to confirm it writes into the ETRIMP_Common members and not somewhere else. Otherwise every lookup fails at run time even though the build passes.

Other work follows. The file needs usings for System.Windows (Visibility), System.IO, System.Data and System.Collections.Generic, and the project probably needs a reference to System.ServiceModel for the binding type. The consumer files switch their BELMETRA_Common and BELMETRA_ControlLibrary references to the ETRIMP equivalents, which probably means ETRIMP_ControlLibrary and ETRIMP_Common.Helpers have to provide what those callers use. Any remaining BELMETRA references across the solution also need a search.

Tests should pin down the defaults:
- GetUserInfo returns an empty Userzh when LoginUser is null, and the login name otherwise.
- DB_VALUE_LIST starts empty and keeps entries added to it.
- OptionXmlFileName is the base directory followed by Option.xml.
- ExportOutOfMemoryException equals "OutOfMemoryException".
- IsDBTSHidden is false.
- RCtaxDealData and SysInformation start null, while CheckParamInstance, setting, SysCfgInfo, CurRecord and LocalMachineInfo (including its deptinfo) are non-null.

A build of the consuming projects against ETRIMP_Common is the main check.